Hotkeys saved to the XML\HotKeyConfig folder cannot be loaded again. The main window relies on the hotkeys listed in MainForm.xml to open modules, so a user's saved hotkey assignments currently stop working once they are saved. A saved hotkey, for example F3 for control "010101", should come back from the config file with the same control name. A test should guard this round trip.

HotKeyConfig only has a constructor that takes a control name and a key. Its ControlName and HotKey properties have getters but no setters. Reading the file back probably goes through XmlSerializer. The serializer needs a public parameterless constructor, and it needs writable properties to fill in. So writing may work while reading back fails, or returns entries with empty values. The simplest fix is in the class itself: I add an empty public constructor and setters for both properties. A custom surrogate type or hand-written XML parsing inside HotKeyConfigManager would also work, but it would duplicate the shape of the class for no gain. The existing two-argument constructor stays so that current callers are not affected.

The test saves the list through HotKeyConfigManager("SettingsJobTests"). It then reads it back with GetConfig, pointed at XML\HotKeyConfig\SettingsJobTests.xml under the base directory. It asserts that the entry for Keys.F3 has ControlName "010101". A finally block deletes the folder, so later runs start clean and nothing stays in the output directory. I still need to check that Save actually writes to that path and file name.